The dog goes after whichever enemy it happened to latch onto first, and keeps that target even when another enemy is much closer to the player. It should always go after the enemy nearest the player. Otherwise its bark can stun a distant enemy while a nearby one keeps attacking.

Right now Dog's Update assigns Target only when it is null, and it does so with FindGameObjectWithTag("Enemy"). That returns some arbitrary enemy with no regard to distance, and the dog then sticks with it until it becomes null. So the choice depends on scene order and goes stale as enemies move. I'll clear Target every frame, walk all objects tagged "Enemy", and keep the one whose squared distance to Player is smallest. Squared magnitude is enough to compare distances and avoids square roots. If no enemies exist, Target stays null, which should keep the existing menu/sleep logic that checks for a missing target behaving as before. Searching every frame costs more, but enemy counts are probably small.

A test should spawn two still enemies at different distances, one far and one near, then trigger AnubisBark. It should check that only the near one ends up Stunned, and that no exceptions are thrown.